Two kinds of designed mob come out more dangerous than their designs say. A non-hostile NPC still deals its full damage, still notices and chases anyone inside its aggro range, and keeps whatever temper its design gives it. A mob whose body cannot hold a weapon still fires the ranged weapon its design names. Friendly townsfolk should be harmless and never aggressive, and only a body that can hold a weapon should shoot.

Right now the builder that turns a MobBlueprint into a MobKind copies the design's combat numbers across unchanged. It passes DamagePoints, AggroRangeMetres and Nature (as Temper) straight through and sets the ranged style from RangedOf(print.RangedWeapon) whatever the body is. It already works out MobArms.CanHoldWeapon(print) for the CanHoldWeapon flag, but it never uses that answer to decide about the ranged weapon. So a designer who marks an NPC as not hostile, or who gives a weaponless body a bow, gets a mob that hits, hunts or shoots all the same.

I want to fix this where the kind is built and leave the design data alone. I'll compute canHold once and reuse it both for the flag and to force RangedStyle.None when it is false. For an NPC that is not hostile I'll zero the damage and the aggro range and set Temper to MobTemper.Peaceful. The design keeps its own numbers, so the editor still shows what was authored. I'll leave Hostile as it is, and the same goes for non-NPC mobs. Attack range and interval can stay as they are, because with no damage and no aggro they do nothing.

Tests should pin down these cases: a non-hostile NPC gets zero damage, zero aggro and a Peaceful temper; a hostile NPC keeps its values; a body that cannot hold a weapon gets RangedStyle.None even when the design names a weapon.